When two popups are published close together, the earlier popup's timer can still fire and hide the newer popup before its own display time has passed. Each popup should stay visible for its full ActiveTime, whatever popups came before it.

OnPopupEvent sets IsPopupVisible to true and creates a fresh DispatcherTimer for every popup. Its interval comes from obj.ActiveTime in seconds. The Tick handler probably hides the popup and stops the timer. Nothing keeps a reference to the earlier timer, so when a second popup arrives while the first is still counting down, the first timer keeps running. On Tick it hides whatever popup is showing, which is now the new one, and cuts it short.

I will keep the most recent timer in a field and stop it at the start of OnPopupEvent, before the new popup is shown. Reusing one timer and changing its interval would also work. Keeping a new timer per popup leaves the Tick closure and the existing comment unchanged, and it is the smaller change. The null check covers the first popup. Timers run on the publishing thread's dispatcher, so popups raised from different threads could still interact; that needs a look. A test should publish two popups in quick succession and check that the second stays visible until its own interval has passed.